The test UI setup only builds the alert tips when a test opts in, and the scripted first scene has no alert tips at all. Alerts such as "Gold inadequate!" therefore cannot be seen or checked in scripted runs, and some tests build their own ad-hoc tips panel. Every UI setup should carry the alert tips the way the real start scene does, and scripted runs should print each tip as it appears.

Right now TestSetup.NewUI builds the tips only under `tips: true`. It creates a "tips" object under the root with UITipsShow and an inactive "tip" template carrying UILabel and AlertItem. Tests that forget the flag get no UITipsShow, so any code that raises an alert probably fails or says nothing. The shop payment test works around this with its own detached tipPanel that hangs off no root. The script runner's BuildFirstScene has no tips at all. I'll move the construction into one internal Tips(Transform root) on Program and call it from both NewUI and BuildFirstScene. Test code and the runner then build identical hierarchies instead of two copies drifting apart.

Since start/ always holds the tips, the flag goes away and every NewUI caller gets them. I need to drop `tips: true` in LotteryTests and PetTests and remove the hand-built tips in ShopPaymentTests. Those tests then reach the tips through UITipsShow.self. That depends on self being set by the tips under the root, which I still need to check. In Settle, each frame I'll print any AlertItem with non-empty label text once, tracking it in a set. Tests should assert that a short-of-coins spin shows "Gold inadequate!" and that a purchase shows "bought".